When several threads log at once, the logger can interleave or corrupt entries. Its running size count can also drift, so file rollover by size becomes unreliable. Writing a line, checking the size and updating the count should behave correctly under concurrent callers.

Today the write method, when `_useLogging` is true, calls `CheckFileSize`, writes the value with `_writer.WriteLine`, and then adds `value.Length` to `_currentLength`. None of this is synchronized. Two threads can both pass the size check before either one updates the counter. One thread can also write while another is probably swapping or reopening the writer inside `CheckFileSize`. The read-modify-write on `_currentLength` can lose updates too. These three steps have to happen as one unit, so I'll wrap them in a single lock on a private static readonly object, `_syncRoot`. Locking on the type or on the writer itself would expose the lock to outside code or to a writer instance that gets replaced.

The `_useLogging` check stays outside the lock, so callers don't pay for the lock when logging is off. The existing caveats still hold: the size is checked before the write, so a file can exceed the limit by one entry, and the count is characters, not bytes. I still need to check whether any other method touches `_writer` or `_currentLength`, such as a close or flush path. If one does, it needs the same lock. A test should run many parallel writers and then assert that every line is intact and that rollover happens as expected.